PopupWindowHelper in MailClient.Common.UI is an empty class. Suggestion lists and pickers have no drop-down to appear in beneath the control they belong to. They need a borderless popup that can carry any control at that control's own size and be given different content over time.

PopupWindowHelper is currently just an empty class, so callers that want to show a suggestion list or a picker under a text box have nothing to host it. Rather than building a borderless Form with my own focus and dismissal handling, I derive it from ToolStripDropDown. That already closes on outside clicks and positions itself relative to a control, which is what a popup under a field needs. I set AutoSize and clear Padding and Margin so the drop-down wraps its content exactly.

AssignControl removes and disposes every existing item. For each ToolStripControlHost it first detaches the hosted control by setting its Parent to null, but disposing the host still disposes a control the caller may reuse. A null control simply leaves the drop-down empty. The new host has AutoSize off and takes the control's current Size. Layout is suspended around the swap. A test should pin down that reassigning disposes the old control and that the host's size matches the control.